Several status checks in the local data providers compare statuses by casting them to int and testing against bare numbers such as 10 and 40. These are hard to read and would silently break if the enum values changed. The checks should use the named statuses and behave exactly as they do today.

In the replenishment search, the code selects picklists whose status cast to int is above 10 and below 40, and which have at least one position whose order is a production order. The numbers say nothing about which states are meant. C# can compare enum values directly, so I can compare against the named `PicklistenStatus` members without the cast. I need to confirm that `Angelegt` is 10 and `Abgeschlossen` is 40. If they are, behaviour stays the same. I keep both bounds strict so that lists that are merely created, or already closed, are still excluded.

The same cleanup applies to the other bare-number checks: the picked-quantity sum, the server version gate, the inventory status limits of 30 and 70, and the box-slot check. In each one I must keep the original operator, whether that is `<`, `<=`, `>` or `>=`. A test should check both boundary statuses (excluded) and a status in between (included). It should also check that a picklist without any production-order position is filtered out.